The hideout contract test confirms that a seeded deck is written to the "contractDeck" pref on the first run. It never checks what happens to that deck when the player plays the contract again. A replay should keep the same deck, and the test should catch it if the deck is ever reshuffled or overwritten between plays.

Right now the test reads "contractDeck" from ObscuredPrefs once, checks that it contains "seededDeck", and moves on. After that it wins the contract, then calls Win(Again(s), 20, 2) to replay with the saved name and checks the leaderboard with Board(). Nothing compares the deck before and after the replay. If Again probably regenerated or reseeded the deck, the test would still pass, because it only asserts on scores and chests.

I will store the first read in a local variable, deck, and keep the existing Contains check on that variable. Right after the first Again/Win I will assert that the pref equals deck exactly. A second substring check for "seededDeck" would not work here, because a freshly reseeded deck would probably still contain that marker and pass. I will place the assertion before the GAME_SERVER variable is cleared, so it covers the plain online replay rather than the offline path. No production code needs to change. This only pins down the behaviour I expect.